The league tests check that a season simulates and that the standings and home-run leader come out right. Several things players rely on have no coverage. Nothing checks that the batting-average title goes only to a qualified batter. Nothing pages through the season-end result screens or opens a match from the regular-season or post-season schedule. The month's points ranking is never reached, and nothing checks that a league in progress resumes where it stopped after the program restarts. These paths should be exercised end to end, and none of them should raise engine exceptions.

The existing league tests simulate a full regular season and compare games played against the match count. They check round 24's first result, walk the standings, and confirm the home-run leader in `ranks.m_Batter` matches the most homers among the ranked batters. The season-end test checks the rank reported through R_LEAGUE_END, then goes straight back. The post-season test returns to LeagueMainScene and stops. So the rest-day replies, the result pages, the schedule screens and resuming after a restart all run without any assertion on them.

Checking for exceptions is cheap. After the full simulation I want `EngineHost.Exceptions` to be empty, because that loop also covers the rest days and their R_LEAGUE_REST answers. A failed handler there would otherwise go unnoticed while the win totals still add up.

The batting title needs more care than the home-run check. The highest average overall can belong to a batter with very few at-bats, so I apply the qualification rule: `BATS` of at least 3.1 times `ranks.GetTeamGame` for that batter's team. I compute the best average among qualifiers and compare it with the average of `m_Batter[eBHOF_AVG]`, not compare the players themselves, because two qualifiers can share an average. I also assert the champion meets the threshold, which catches a title wrongly given to an unqualified hitter with the same figure.

For the season-end pages I click `NextButton` eleven times with a couple of frames between clicks. Then I expect `Page11Button` to be enabled and `Page1Button` not. The pages hold the team, each title holder and the best players by position. In the post-season I open the schedule, expect seven rows in `CalendarScheduleList`, tap the first row's `MatchBack` and expect PostSeasonMatchInfoScene. In the regular season, a row's clickable background depends on whether it is a match day or a rest day. So I click whichever of `MatchBack`, `MatchBack2`, `BreakDayBack` or `BreakDayBack2` is active on the fourth row. I expect LeagueMatchInfoScene, `GlobalData.g_matchInfoRount` equal to 3, and the first match's scores matching `m_RoundInfo[3]`. Going back and tapping `GPRankButton` should reach LeagueGongPointRankScene.

Resuming is the riskiest part. After a month's simulation I record each team's wins and one played game's score in round 10. Then I disconnect the `NetManager` and restart on the same data folder through `SaveTests.StartAgain`. Disconnecting first probably avoids a stale session on the server. After reaching LeagueMainScene again, the league should still be a quarter league at round 24, the wins should match, and that game should still be marked played with the same score. Checking a specific score, not only that a result exists, shows the saved state was reloaded and not played again.

The shop and mail tests in the shortcut suite are gaining helpers of their own, but these league tests do not depend on them. What I still need to confirm is that the button and list names I use exist in those scenes, and that the frame counts are long enough for each scene change to finish before I assert on it.